When two guests claim the same pickup, the late claim must be ignored without affecting that guest later: their next claim on a fresh pickup should still be granted. Today the test only sends the duplicate claim alongside the winner. It never checks that the loser is not left blocked or credited wrongly, so a regression could slip through.

The current test spawns a gold pickup, has Guests[1] claim it and then has Guests[0] send a claim for the same id right away. It then checks that every guest receives one taken packet (type 12) naming the id and 3, which is probably Guests[1]'s player number. Because the duplicate is sent before any taken packet is read, the test cannot tell whether the server dropped the late claim cleanly. It also says nothing about what happens to Guests[0] afterwards. A server that kept stale claim state, or that answered the late claim with a reply, would still pass.

I will move the duplicate to after the pickup has been consumed, so it is clearly a late claim. Then I spawn a second gold pickup, read its id from the spawn packet (type 11), and have Guests[0] send the stale claim followed by a claim for the new id. The next taken packet Guests[0] receives must carry the new id and 2. That pins down both parts: the stale claim produces nothing, and the guest's following claim is granted to them. No production code needs to change for this.